The test harness does not start the program the way it really starts. It builds the main form and calls Initialize_All directly, so the main form's Shown step, including the licence check, never runs. Tests should go through the real start path, and they should fail clearly if that start ends the program.

Right now `Start` only touches `My.MyProject.Forms.MainForm` to create the form, then calls `Teatro.Main.Initialize_All()` itself. The form is never shown, so neither `MainForm_Load` nor `MainForm_Shown` runs. The licence check in `MainForm_Shown` is skipped entirely, and the tests run against a program state the real start never produces. I could also call the licence routine directly after `Initialize_All`. That would copy the ordering by hand, though, and it could drift from what the form events actually do. Showing the form and pumping messages lets Load and Shown run in their real order.

I'll call `Show()` and then `Pump(1500)` so both events complete on the program thread. If `Main.ForceProgramEnd` is set afterwards, the start has failed. I'll throw an `InvalidOperationException` there rather than let every later test run against a dead program. `Initialized` is set only after that check, so a failed start is not recorded as a success. The fixed 1500 ms wait might be too short on a slow machine, so I'll watch for that. `StartTests` should assert that `ProgramThread.Dialogs` captured the "Unregistered Version: Teatro is not registered on this system!" notice. That confirms the Shown path really ran.